Every call that logs a Flurry event leaks Java references, because the helper objects wrapping the Unity player class and current activity are never released. Separately, turning log output off never reaches the native SDK while the plugin is enabled. Both should behave correctly.

The event-logging path builds a fresh AndroidJavaClass for com.unity3d.player.UnityPlayer and an AndroidJavaObject for currentActivity on every call, then drops them without disposal. Each wrapper holds a JNI reference until the finalizer runs, so frequent events build up references. I will wrap both in using blocks so they are released when the call returns. Disposing the currentActivity wrapper only frees our reference, not the activity. I would rather keep the existing try/catch than cache the objects, because caching would add lifetime questions around activity changes.

In the log toggle method the parameter named enabled hides the static enabled field. So the guard tests the argument: passing false skips the native call and logging can never be turned off. I will test FlurryAgent.enabled explicitly and still forward the parameter to setLogEnabled. Other methods probably share either pattern and need a look. A test should check that setLogEnabled(false) reaches the Java side when the plugin is enabled, and nothing is called when it is disabled.